In the portal blink code, the exit travel direction is held in a local named `nrm`. That name reads like a surface normal, but the value is the aim's travel direction. It sits right next to the exit portal's real `Normal`, so readers can confuse the two. The variable needs a name that says what it is. Behaviour must not change.

Right now the blink handling takes `aim.dir` and stores it as `nrm`. It then uses that value in four places. It goes to `PortalHold.ClearOfWall` together with `to.Normal`, which pushes the landing point clear of the exit wall by the radius plus 0.02. It is the direction of the body-sized `Physics.SphereCast` over the remaining distance. It also steps `next` forward, either by the hit distance or by the full `left`. Putting `nrm` beside `to.Normal` in one call makes it look like two normals, when one of them is really the heading after the exit. Naming it `exitDir` settles that. I prefer renaming over inlining `aim.dir`, because the local makes clear this is the direction after the portal.

This is a naming change only. Nearby files get the same treatment, for example `from` becomes `aim`, `my` becomes `absNormal`, and 175 becomes a named velocity scale. Every use in this block has to be renamed so nothing still points at the old name. The saving and restoring of `queriesHitBackfaces` stays as it is. A test should confirm that a blink ends at the same point as before, both when the sweep hits something and when it runs its full distance.